Toggling Wi‑Fi through the network API does not work properly: the enable request sends openState as a JSON boolean, but the device expects an integer flag, 1 for on and 0 for off. Switching Wi‑Fi on or off from the app should reliably take effect.

Right now SetWifiEnabled posts a WifiState to the "/network/wifi/enable" endpoint, and WifiState.OpenState is a bool, so the body carries openState as true or false. The device side evidently wants a numeric flag, so the request does not do what the user asked. The same WifiState type is also what GetWifiEnabled deserializes into, so reading the state probably has the same mismatch when the device replies with a number.

I'm changing OpenState to int rather than adding a custom JSON converter on the bool. That keeps the model matching the wire format exactly, in both directions. In SetWifiEnabled I map the bool argument to 1 or 0, which keeps the public signature as is for callers. Anything that reads WifiState.OpenState as a bool, such as view models or bindings, now has to compare against 1, and I still need to find those places. A test should check that SetWifiEnabled(true) serializes openState as 1 and false as 0, and that a GET reply with openState 1 deserializes cleanly.